Three pieces of game behaviour have no test coverage, so a regression in any of them would go unnoticed. First, a penalty should leave its team shorthanded for two minutes of the countdown game clock, with the second unit on after the first 80 seconds. Second, World Juniors rosters should hold only players young enough to be juniors, and any players made up for a country short of juniors should stay in the league and be picked again next time. Third, a new career should keep the full-calendar choice from the general settings, because no on-screen switch shows it.

All three behaviours live in production code I am not touching. What I need is tests that fix what each one must do. They go next to the existing scout tests. Each starts from a fresh career, through NewCareer or through the TestPhone driver.

For the power play, I build a PointDistribution2 between the first two league teams. I give each side one penalty: Tripping for home at 1000 and Hooking for away at 2000. The clock counts down from 3600, so a penalty at 1000 runs down to 880, and the edges need care. At 990 the penalized side should get -1 from IsTimePowerPlay and the other side +1. At 900, which is past the first 80 seconds, those become -2 and +2, the second-unit values. Outside the window the result must be 0. A time of 1100 is before the penalty on a countdown clock, and 800 is after it ends. Checking both sides tests the sign convention, and mirroring the whole set on the away penalty catches code that handles only one team. I keep the probe times clear of the exact boundaries at 1000, 920 and 880, because the tests should not commit to whether those ends are inclusive.

For the World Juniors, the cutoff is January 1 of League.Year minus 19. Every skater and goalie on the generated teams must be born on or after that date. I pass the player's FullName as the message so a failure names the player. I run GenerateWJCTeams on copies of InternationalTeams so the league's own teams are left alone. The first run should add players to the league, which shows that some country really was short and that filler players were made. A second run on fresh copies must not grow the combined skater and goalie count. That is the real point: fillers have to be registered so they are eligible and picked again, not recreated every tournament. If a future league had enough juniors everywhere, the greater-than check would fail. I accept that, because it also tells me when the test has stopped testing the filler path.

For the full calendar, the user has no switch, so the value can only come from GeneralGameConfig. I set FullCalendar and SeenFullCalendar to true there. Then I drive a new career through the screens: New Career, CLASSIC, EASTWICK FOXES, and START CAREER twice. After that, League.GameConfig must hold both flags. This covers both copies in the chain, from general config into the career settings and from there into the league. A setting dropped at either step would show up as false.

These tests change no behaviour. What they must guarantee is the exact values on both sides of a penalty, the age bound over whole rosters, stable league size on a second generation, and that both calendar flags survive career creation.